Double-clicking the lookup grid crashes when the selected list type loads no data and the grid therefore has no columns. Instead of an exception, the double-click should simply close the form and leave `No` unchanged, just as it already does with no focused row or an empty cell.

In gridView1_DoubleClick the handler reads the focused row's value in gridView1.Columns[0], which is ACIKLAMA, the only column each query selects. If that value is not null, it copies it into No as a string, and then it always calls Close(). A null cell or a missing focused row is already handled, because the value comes back null and No keeps what it had. What the handler does not allow for is a column collection with nothing in it. For a list type that loads no data, the grid probably never gets any columns, and indexing Columns[0] throws before the null check is ever reached.

The simplest fix is to test gridView1.Columns.Count > 0 first and let short-circuit evaluation skip the indexing. I prefer this to catching the exception because it keeps the behaviour the same as the null case: No stays unchanged and the form still closes. I'll also widen the comment to name this case. A test should open the form with a list type that loads nothing, double-click, and check that the form closes without throwing and that No is unchanged.